When a user types text into the message window and then presses Backspace on the keyboard, pressing an Undo button does not bring the deleted character back. A Backspace deletion should count as its own undo step, so that "Red kit" returns to "Red kite".

In PerformOperationAtTextCaret, deletions go through the range operation. The code then resynchronises symbol tokens, raises OnUpdateTokens and puts the caret at the start of the deleted range. When reevaluate is set, the deletion is already treated as one undo step. When reevaluate is not set, as with a plain Backspace, nothing tells the captured _editingState that it may commit. The deletion probably folds into the surrounding editing state instead of becoming something UndoMessageWindow can reverse. The fix is small: after SetCaret, if _editingState is not null and reevaluate is false, set CanCommit to true. I want that instead of forcing a reevaluate, because reevaluating would change the prediction behaviour just to get undo. I'll also update the method comment to describe the two paths.

The test adds an Undo button with UndoMessageWindow to the current page, inserts "Red kite", and sends a Backspace KeyDown through IKeyboardService. It first checks that the text reads "Red kit". After PerformButtonActions on the undo button, it checks that the text is "Red kite" again.